The summary screen test scene builds its three answer boxes with scrollable areas that have no content to scroll. Each box's scroll area should hold a content container that reaches one unit down, so that scrolling behaviour can actually be exercised in tests.

Right now Summary<T> creates each "BoxN" field and attaches a bare tk2dUIScrollableArea straight onto the box's game object with AddComponent. Nothing sets its content container, so any code in SummaryScreen that reads the area's content or measures its extent probably gets null or zero. That either breaks or leaves nothing to scroll. I plan to give each box a "Content" child holding an "End" marker at local position (0, -1, 0), so the content has a real one-unit downward extent. Then I wire it through the existing Add helper, setting "contentContainer" on the component. I am using the helper rather than AddComponent plus manual assignment so it matches how other fields get wired in this file.

The comment above the method needs to describe the new content. A test should check that each scrollableAreas entry has a non-null contentContainer and that the content's measured length comes out as 1.